The network UI controller uses local names that are hard to read or misleading. The variable holding the tower menu controller is called towerMenScript, and it is reused for the tower slot menu. The window controllers returned from opening the Dialog, Options and Matchmaker windows are all called windowpan. Anyone reading or changing this code has to work out what these names mean. The locals should be renamed so that each one says what it holds. The behaviour of the class must stay exactly the same: same windows, same positions, same subscriptions, same calls.

In UINetworkController, setup code looks up the TowerMenu window controller through WindowManager.instance.GetWindowController and subscribes OnTowerMenusStateChanged to its onChangeState. It then reuses the same variable for the TowerSlotMenu controller and subscribes again. The variable is named towerMenScript, but it holds a WindowPanelController, not a script, and the name looks truncated. OnNetworkMenuButtonClick, OnNetworkOptionsButtonClick and CompleteMainMenu each open a window and store the returned WindowPanelController in a local called windowpan. They then cast its mainWindowScript to Dialog, OptionsController or NetworkMatchmakingPanel and initialise it. Nothing here is broken. The names just hide what the values are, which slows down anyone working on this file.

I'll rename towerMenScript to towerMenuController and every windowpan to windowController, matching the WindowPanelController type. I considered splitting the reused tower variable into two separate locals, one per menu, since the current reuse is a little confusing. I'm keeping the reuse because it changes nothing at runtime, and the existing comment above it already explains that the buy-units panel hides while either menu is open. Renaming alone keeps this a pure readability change with the smallest footprint. The FriendsPanelController cleanup that goes with this follows the same idea: hashSet, component and transform become names that describe their role.

Every rename is a method-local variable, so nothing outside the class can depend on these names. The things that matter for behaviour are the WindowTypes values, the Vector3 positions, the Dialog.Init arguments, NetworkManager.Instance.EndGame and the clearing of ProfileService.instance.beetweenWavesData. All of them must stay exactly as they are. I need to make sure every use inside each method is renamed consistently, including the cast lines, so the project still compiles.

No new test logic is needed; existing coverage, if any, should pass unchanged. A manual check is still worthwhile. Opening the tower menu or tower slot menu should still hide the buy-units panel, and closing it should bring the panel back. The quit dialog, the options window and the matchmaker window after quitting should all still open and initialise as before.